Collecting a wifi spot during a round plays the pickup sound and records which clip was found, but the player never gets to see that clip. The rider's clip should slide up on the phone over the HUD, showing the rider's handle and avatar, and play its video. Cancel should close it. Throughout, the round must keep running and the HUD's score count-up must carry on underneath. Unlocking a clip should feel rewarding and should not stall play.

Right now GoalController, on wifi collect, plays the collect sound and sets lastCollectedClip to the clip ID. Nothing is shown. There is a PhoneScreen that can present a clip. The plan is to push it from the collect path and hand it the clip ID with SetClip, so the screen can fill in the rider name, avatar sprite and video clip from the selected character's clips.

The harder part is the screen stack. ScreenManager already keeps the GameScreen visible when the top screen is a PhoneUIScreen: it looks for the last non-phone screen beneath it and treats that as underPhone. PhoneScreen is a separate type, so with it on top the HUD would probably be hidden, and its count-up would look frozen. I'll widen both checks, the top check and the FindLast predicate, to accept either phone type. That reuses the existing rule rather than adding a special case for this screen.

The test should pin down several things. First, set up a combo that is still counting up when the wifi spot is collected. Then assert that PhoneScreen and GameScreen are both shown, that the name and avatar are the rider's, and that the VideoPlayer holds the clip. Sending the "PlayClip" animation event should start the video. The test also asserts that lastCollectedClip reads -1 afterward, which I need to check against whatever clears it. After UICancel and a few frames, the phone should be gone with the video stopped, the game state should still be Playing, and the HUD score should have caught up.